When the Vorgang lookup is called with no ID and the cache already holds entries, the method hands back the cache list itself. The caller then appends to that list, which mutates the cache behind its back. The result should be an independent list, so the cache stays unchanged.

In the no-ID branch, the method sets mRueckgabeVorgaenge = mVorgaenge whenever mVorgaenge is non-null and non-empty. The comment above it says the result "gets added to" afterwards. Because both names point at the same List<NiVorgang>, every later Add lands in the cache too. Any caller that modifies the returned list also modifies the cache. That can probably produce duplicates on the next call, or a "collection was modified" error if the cache is being enumerated at the time.

The fix is to return mVorgaenge.ToList(), a shallow copy. This keeps the NiVorgang instances shared but separates the two lists, which is all the aliasing problem needs. Cloning the objects themselves is not required. I also update the comment to say a copy is used. ToList needs System.Linq, which I still need to check is imported in this file. A test should call the method twice without an ID and assert that the cache count is the same after the first result has been extended, and that the second call returns no duplicates.